When a numeric column in the grid has a "_min", "_max", "_inc" or "_dpl" companion value that cannot be parsed, the numeric editor loses its configured default for that setting and silently falls back to zero. A bad maximum or increment therefore gives an unusable control. Unparseable values should leave the caller's defaults untouched, and only valid entries should override them. Separately, the column auto-width measurement creates a text-formatting object that is never disposed, so GDI resources leak on every resize; that should be cleaned up too.

GetNumericCtrlParameters takes min, max, increment and decimalPlaces by ref, so the caller seeds them with defaults and expects them to be overridden only when the row supplies a value. Today each present, non-empty string goes straight into decimal.TryParse or int.TryParse with the ref parameter as the out target. TryParse always assigns its out argument, and on failure it writes zero. So text like "abc" in the "_max" column sets max to 0 and wipes the default, even though the parse failed. The IsNullOrEmpty guard only protects against empty cells.

The fix is to parse into a local and assign to the ref parameter only when TryParse returns true. I declare one decimal local, parsed, shared by the three decimal settings, and an int local, parsedPlaces, for decimal places. Checking the return value and then writing into the ref parameters directly would not work, because the out write has already happened by then. Empty or missing columns keep their current behaviour. Callers that expected a zero on bad input are unlikely, but I still need to check how the caller uses these values, probably when it builds a NumericUpDown-style editor.

In the column-width code, a StringFormat is built from GenericTypographic inside the Graphics using block and is never disposed. StringFormat is IDisposable and holds a native handle, so I move it into a stacked using next to the Graphics. Its lifetime still covers the header measurement and the per-row loop. For tests, I want to confirm that a row with "abc" in "_min" and "_dpl" leaves the seeded defaults unchanged, that valid values still override them, and that missing columns change nothing.